The example site's account controller keeps its demo users' passwords as plain MD5 digests, with no salt, and checks a login by comparing digest strings with an ordinary inequality. Two users with the same password get the same stored value, and the check stops at the first character that differs. As a sample others may copy, it should show a better pattern. Each stored password should be derived with a per-user random salt and a deliberately slow hash, and the check should take the same time however much of the value matches. Logging in as "demo" or "ann" must keep working.

Today the controller builds a static passwordHashes dictionary from Md5.EncryptMd5 of each demo password. The validation method rejects null input or an unknown user name, then rejects the login when the stored digest string is not equal to Md5.EncryptMd5 of the supplied password. The digest has no salt, and the string comparison returns as soon as it finds a difference. The project's own cryptography helper offers only this MD5 call, so I am leaving it behind and using System.Security.Cryptography directly.

I plan to add a second dictionary of 16-byte salts, each filled by RandomNumberGenerator. The hashes will come from Rfc2898DeriveBytes with SHA-256, 10000 iterations and a 32-byte output. Salts and hashes stay as byte arrays because nothing needs them as text. Static field initializers run in textual order, so passwordSalts must be declared before passwordHashes, which reads from it. Because the salts are random on every start, the stored hashes change with each process, which is fine for in-memory demo users. The overload that takes a HashAlgorithmName probably needs a check that the target framework supports it. The Md5 using directive can go once I confirm nothing else in the file still needs it.

For the check, I will write a small helper that XORs the two lengths into a difference value, then ORs in the XOR of every byte pair up to the shorter length. It returns true only when the result is zero, so a length mismatch still fails without stopping early. The early returns for a null name, a null password or an unknown user stay as they are, before any hashing. A test should pin down that "demo" with "demo-password" logs in and gets user id 1. A wrong password and an unknown user should both still be refused.